The waiting-screen flow for SMART communication hardcodes its error codes as bare numbers. 999 is the "undefined error" code, set in two error paths for both the on-screen error summary and the operation result. 996 is the code for a failed transaction-data dispatch, used in the log message and the thrown exception. These literals can drift from the project's shared error-code definitions and are hard to find. The codes should come from the shared definitions, with exactly the same values reported to the screen, the result object and the logs.

Today two error paths in this class call `this.waitingManager.SetErrorMessage(999.ToString(), StaticString.MSG999)` and then set `smartOperationResult.ResultCode` to `999.ToString()`. One path also clears `DSGuidError` and `Rerun`. The other, a catch block, only touches the three fields its comment names. Separately, when `dispatch.HasError` is true, the code logs an exception whose message starts with `996` (interpolated from `{996}`) and throws a `RelationException` with `error_code = 996.ToString()`. The numbers are magic values that already have named homes elsewhere in the project: `ErrorCode.ERROR_UNDEFINED` for 999 and `PollingDownloadFileDto.ErrorCode` for 996.

I want to reference those existing definitions rather than introduce new local constants, so there is one source of truth per code. Nothing else in the logic changes: the MSG999 text, the result type, the flags and the exception message shape all stay as they are.

The risky part is the string conversion. Callers probably compare these result codes as text, so the output must stay "999" and "996". That only holds if `ErrorCode.ERROR_UNDEFINED` is a numeric constant. If it is an enum member, `ToString()` would produce the member name instead of the number, and every consumer of `ResultCode` and the summary would break. I still need to check its declaration. The same applies to how `PollingDownloadFileDto.ErrorCode` prints inside the interpolated string and through `ToString()`. A test should force each error path and assert the exact strings: "999" passed to `SetErrorMessage` and stored in `ResultCode` in both branches, and "996" in `RelationException.error_code`.